The Office 365 calendar code is hard to read because its names are inconsistent and sometimes misspelled. The calendar service keeps its shared credentials in a field called `_globCredentials`, while the authentication class calls the same object `_globalCredentials`. "Calender" is misspelled in parameter and local names. Other names are cryptic, such as `iIpe`, `iAccounts`, `en` and `cals`. There are also a few needless temporaries and redundant casts. I want these names made consistent and descriptive across the calendar service, authentication, wizard, importer and day-view loader, with no change in behaviour, so the code is easier to maintain and review.

Office365CalendarService stores the shared Office365Credentials in `_globCredentials`, and the constructor parameter is named to match. GetCalendarItems and GetTimezoneSetting each call EnsureCredentialsUpToDate. Then they fetch data through `_dataAccessApi` using the access token, put the result in a local, and return the local. EnsureCredentialsUpToDate renews when ValidUntilUtc falls before two minutes from now. When SerializedTokenCache is null, it calls AuthenticateAsync. UpdateTimeline copies options back onto the timeline and blocks on SaveTimeline.

Nothing here is broken. The trouble is naming. The authentication class already uses `_globalCredentials` for the same singleton, so the abbreviated form in this service is an outlier. I'll rename the field and the constructor parameter to `globalCredentials`. I'll also fold each "assign then return" into a direct `return await`. Both async methods still await with ConfigureAwait(false) and return the same task result, so semantics don't change. I'm deliberately leaving the logic alone, including the two-minute margin, the null-cache check and the blocking `.Result` in UpdateTimeline. This pass is meant to be a pure rename with no behavioural risk. Any redesign would be a separate decision.

The same cleanup applies elsewhere.
- **Authentication:** rename `iAccounts` to `accounts`. Drop the redundant `this.` qualifier and the `pca = null` assignment. The local is not used again after that point, so the assignment does nothing.
- **Wizard:** fix `office365CalenderService` and `exchangeCalenderTimeline`. Rename `iIpe` to `ipe`. Reuse the already-cast timeline instead of casting State.EditedTimeline a second time; the object is the same, so the outcome is the same.
- **ExchangeCalendarImporter:** rename `en` to `encryptedPassword` and `cals` to `calendarItems`. Iterate the parameter directly rather than through an `array` alias.
- **ExchangeCalendarDayViewLoader:** rename `_iIpe` and its constructor parameter.

Because these classes are likely resolved by dependency injection by type, renaming constructor parameters should not affect wiring. I still need to check that nothing binds by parameter name and that no reflection or serialization relies on the old field names.

Existing tests should pass unchanged. What's worth pinning down is that credential renewal still triggers inside the two-minute window. With a null token cache, AuthenticateAsync should be called. GetCalendarItems and GetTimezoneSetting should pass the current access token through to DataAccessApi. A build of the whole solution will catch any missed reference to the old names.